Several classes in the T8200 tier each resolve a field name from a property-selector expression, and each depends on an unqualified GetPropertyName being reachable from wherever it sits. Property-name resolution should come from one shared place, so that every caller resolves names the same way and no class has to carry its own copy.

In this file, the constructor falls back to names taken from the getEnabled and getPort expressions when enabledFieldName or portFieldName is null or empty. It also stores the getFlowControl property name in FlowControlUiid. All three calls use an unqualified GetPropertyName. The mode-assignment class does the same thing for _modeAssignmentUiid. I want every caller to go through one ReflectionHelpers.GetPropertyName, so that there is a single definition.

Qualifying the call keeps the behaviour as it is. Explicit names still override the expression names, and FlowControlUiid still holds a property name, not a field UIID. Before I settle this, I need to check where the unqualified GetPropertyName is declared now, probably a base class or a local static. I also need to check whether any other caller still uses it, and whether ReflectionHelpers sits in a namespace these files can see. A test should pin down that a simple member-access expression resolves to its property name, and that a given enabledFieldName or portFieldName still wins over the name taken from the expression.